The names used for database capabilities and published file formats have drifted. Several spellings mean the same feature, such as text writeback, script execution or sub-cubes, and the same happens with file formats. In this controller, a propagated workbook's XML file is deleted under the Report file format, even though it is a workbook file. Each capability and each format should have one agreed name, used the same way across the web site, Excel add-in and view models, so that checks and file cleanup are clear and consistent.

Today, in three places in this controller, a propagated workbook is removed from param.OpenWorkbooks. Then, if its Book.XmlFilePath is not blank, the XML file is deleted with Repository.DeleteFile under FileFormats.Report. The file is the workbook's own XML, so the format passed does not describe it. Elsewhere the repository maps an "xml" extension through FileFormats.XML, which looks like yet another name for the same kind of file. In the writeback path, a value that parses as a number is used as a number. Otherwise the raw text in gridDef.Item4 is used only if the connection has the StringWriteback capability. Other code checks what is probably the same thing as StringTypeDataWrites. The same duplication shows up with ExecuteScript versus Script and SubCube versus SubCubes.

I plan to settle on one name per concept and move every caller to it. That means FileFormats.Workbook for workbook XML, and Capabilities.WritebackText for text writeback. The other option is to keep the old members as aliases. That would leave the same ambiguity that caused the drift, so I am renaming outright and letting the compiler find every remaining reference, including those in files I have not touched yet.

The risky part is DeleteFile. If the format decides which folder or extension is used, then deleting under Workbook has to point at the same place the workbook XML was written to. Otherwise the files are left behind, so I still need to check how Repository resolves the path. Tests should cover two things. Closing a propagated workbook that has an XmlFilePath should remove that file, while a blank path does nothing. A non-numeric cell value should be written as text when WritebackText is enabled for the connection, and should not be used when it is off.